The race has two bugs. After the timer runs out and the player has already lost, driving through the checkpoints to the finish still counts as a finish. That can overwrite the loss and may award money or progress. Separately, resetting the car only nudges it by one unit on each axis instead of putting it back at a sensible spot. A timed-out race should stay lost, and reset should reliably return the car.

FinishLineTriggered only checks timerStarted, and its doc comment says outright that it ignores isGameOver. So once the timeout sets the game over, crossing the finish still runs DisplayCpCounter and the finish path. I'll guard it with timerStarted && !isGameOver and reword the comment. That also blocks a second finish after an earlier one. I'd rather not add a separate "timed out" flag, because isGameOver already captures both cases. ResetCar currently adds Vector3.one to the position. I'll make it snap to a resetPoint transform, which has to exist and be assigned in the race scene; that still needs checking. Rotation stays reset to identity.

The timeout test should start the race (wait, Ok), wait 61, then enter CP1 through CP3. It should assert that "YOU LOSE" remains, Money is 0, no CurrentLevel pref is saved, and the ad still shows. The reset test should enter CP1 first and expect the car at (0, 0, 100), which is probably where the reset point sits after CP1, not an offset from the spawn.